When creating dimensions throws an exception, the command does not stop. It rolls back and starts another pass, so the user can get stuck in a repeating loop. An error should end the command cleanly, just as a cancel or a non-success result already does.

The command runs a while (true) loop, and each pass opens its own Transaction so that every commit is a separate undo step. The comment says the only way out is the break taken when Create does not return Succeeded. The block that closes the dialog (if one is open) and calls transaction.RollBack() has no break, and it is probably the exception path. So after an exception the loop opens a fresh transaction and calls Create again. If the failure repeats on every pass, the command never ends.

The smallest fix is to break right after the rollback, so a throwing pass is treated like a cancel or failure. I'm not rethrowing or returning a failure result, because the code after the loop deliberately returns Success even when Create ends in a cancel or failure. An exception should land in that same place. The rollback must still run before the break so the failed pass leaves nothing in the undo history. I also need to update the loop comment so it names the exception as a second exit.

A test should make Create throw on the first pass. It should check that the loop exits after exactly one attempt, that the transaction is rolled back rather than committed, that the dialog is closed if it was open, and that the command still returns Success.